The Faraday Paris data log still reaches its whole-instrument memory through the old `MemoryType.Global` name. It has to switch to `MemoryType.AllMemories`, the name now used for that memory, so that this code matches the renamed enum. Saving and reloading the data log must still write and read the global block first.

Right now the serializer writes the global block by casting `GetDataLogMemory(MemoryType.Global)` to `FaradayParisDataLogMemory`. The deserializer copies `m_dataLogMemoryArray[MemoryType.Global]` into a fresh `FaradayParisDataLogMemory`, then reads the XML over it and stores the result under the same key in `newMemoryArray`. Elsewhere the same whole-instrument memory is now keyed as `MemoryType.AllMemories`. That includes the sibling data log, which used a `(MemoryType)TatraMemoryBlocksEx.Global` cast, and the report builder, which used `MemoryType.All`. So this file's `Global` references have to follow. If they don't, this file probably stops compiling, or it reads and writes under a key that nothing else fills.

I'm only renaming the key in the three places it appears. The order stays as it is: global block first, then the `_baseMemoryIndexes` loop. A mixed state, where the write uses one key and the read uses another, would lose data on reload, so all three uses must agree. A round-trip test should pin this down: serialize a data log with non-default global values, deserialize it, and check that the `AllMemories` entry keeps those values. The base memories should come back unchanged too. Other callers still using `Global` or `All` need a search.